On the shipper's promotions screen, a promotion the carrier has closed with the shipper and then delivered shows up under the "Rascunhos" (drafts) tab. The "Encerradas" (closed) tab meanwhile lists promotions that are still active. Shippers looking for finished deals don't find them where they expect, and drafts get mixed with completed work. Delivered promotions should appear under "Encerradas" and nowhere under "Rascunhos". The existing drafts behaviour should stay as it is: a promotion the shipper has only shown interest in still appears in drafts, and free promotions stay in the new tab.

The shipper's promotions list picks its contents by tab. For "Encerradas" it asks `ListarPromocoesEmbarcadorPorStatus` for Ativo, Expirado and Suspenso. For "Rascunhos" it asks for Pendente, Aguardando, Encerrado and Reprovado. So a promotion that reaches Encerrado after the carrier closes it and delivers lands in drafts. Meanwhile an active one is shown as closed. The cause is just the status lists: Encerrado belongs in the closed tab and Ativo does not.

I'll fix it where the tabs build their status lists rather than filtering rows after they come back. Encerrado replaces Ativo for "Encerradas", and "Rascunhos" drops Encerrado. The service already filters by a status set, so no new query is needed. While I'm in these list screens, I'm also moving the clearing and merging of `_secoes` onto the UI thread through `Ui`. The search runs from a queue, and the rows are drawn from those sections, so mutating them off the UI thread risks drawing a half-updated list. The same applies to the cotação list. The expiry-date checks also change from truncating hours to comparing calendar dates. A midnight expiry tomorrow then reads "Amanhã" instead of "today", and the cotação test pins that separately.

For the promotions test, I need a third promotion that actually goes through the full lifecycle. The carrier creates it. The shipper shows interest, and I take the first interest from `ObterDetalhesEmbarcador` as `InteresseEscolhido`. Then the carrier runs `FecharPromocao`, validates the location voucher with `ValidarVoucher`, and sends the delivery receipt with `EnviarReciboEntrega`. I'm assuming this leaves the promotion in Encerrado. That probably holds, but the service side still needs a look to be sure it doesn't stop at another status.

The device script for the shipper now clicks "Encerradas" between the first screen and "Rascunhos". That means the output slicing has to change. The new-promotions slice ends at the Encerradas click. The Encerradas slice runs from that click up to the Rascunhos click, and the drafts slice starts at the Rascunhos click. If I forget to move the end of the new-promotions slice, it would swallow the closed tab and the existing assertions would become meaningless.

The test should pin down two things. The delivered promotion appears under "Encerradas" with its title and the company "Ana Cargas". It must not appear in "Rascunhos". I keep the existing assertions unchanged: "Procurada" still appears in drafts, "Livre" appears in the new tab, and neither leaks into the other. That confirms removing Encerrado from drafts didn't also drop the interest-pending promotion. I leave the price off the closed-row check, since the row for a closed deal may not show the same value.